Callers of SkillEventsAct.HPChange must pass a volume ratio every time, even when they just want the normal hit-sound volume. Callers that have no reason to change the volume should be able to leave it out and get full volume.

Today HPChange requires volumeRatio as its seventh argument. The parameters after it, starting with attMaterialType = "Blade", already have defaults, so volumeRatio is the last required one. Anyone who only wants the normal hit volume still has to type a value. The new CharCtr partial calls into these skill and effect helpers, and the same kind of relaxation is being made to Effect.PlayEffectByBindObj, Sound.PlaySoundEffect, PlayUISoundClip and the status helpers. So I'm giving volumeRatio a default of 1f, the same neutral value Sound.PlaySoundEffect and AddAudioSource already use for their own volumeRatio.

I could add an overload instead, but a default keeps a single signature and avoids ambiguity with the long optional tail. Existing callers pass volumeRatio by position, so they compile and behave as before. A test should check that a call without volumeRatio plays the hit sound at the same volume as an explicit 1f, and that explicit values still scale it.